The candle-pattern trainer's output rows use field names (Mean, Max, Min, Std, Count, StdScore, Date) that don't match the names used by the other trainers and by downstream consumers. That makes it awkward to read and compare results across analyzers. The rows should use the shared vocabulary: average, max, min and std score, sample count, confidence score and last update.

Today CandlePatternTrainer fills each PatternScoreRow with Mean, Max, Min, Std, Count, StdScore and Date. The naming is confusing because StdScore holds resStd, which acts as a confidence value, while the real standard deviation sits in Std. StopTakeTrainer is moving to the same shared names: SampleCount, ConfidenceScore, LastUpdate. So I'm renaming the record's parameters to AvgScore, MaxScore, MinScore, StdScore, SampleCount, ConfidenceScore and LastUpdate. The values stay the same: rounding to 2 places, the count and the (long)trainCh stamp are all unchanged. I'm only renaming, not adding a mapping layer, because the record is the contract and an alias would just keep both vocabularies alive.

The important trap is that StdScore changes meaning. It now holds the rounded std, not resStd, so any reader of the old StdScore needs a look. The PatternScoreRow declaration and every consumer must switch to the new names. A test should check that ConfidenceScore lies between 0 and 1, that MinScore ≤ AvgScore ≤ MaxScore, that SampleCount is at least the minimum, and that rows are ordered by LastUpdate.